The main menu script is hard to read and maintain. Several fields, locals and constants have names that say nothing about what they hold, or are unclear jokes. Boolean checks compare against a throwaway local set to true rather than testing the value directly. The ad button's rotation pivot repeats the button's size expressions instead of using the button's own dimensions. I want clear, descriptive names throughout: the credits font-size base, the credits and cookie-notice texts, and the country/time-zone detection in the cookie dialog check. The menu, credits window, cookie dialog and ad button must behave exactly as they do now.

Today `MainScript` works but reads badly. `OnGUI` and `Awake` each declare `bool tr = true` only to write `ShowMyAd == tr` and `isPlaying == tr`. `showCookieDialog` declares `terrorEuroopaan = true` and returns it from every "show the dialog" path. The flag recording a failed lookup is `method1failed`, even though it is set by the SIM, network and time-zone steps alike. The time-zone steps use `pilviluukku`, `railakkuUGH` and `vettaPaskaasen` for the `java.util.TimeZone` class, its default instance and its ID. The credits and cookie strings sit in `JeesusTekstiNettinaytolle` and `tekstikaali`, and the public font base is `FontSizeBase_MoldPapa`. None of these names says what the thing is, so every reader has to work it out again.

The fix is purely a renaming and simplification pass. `tr` and `terrorEuroopaan` go away entirely: the booleans are tested directly and the early returns become literal `true`. That is clearer than keeping a named constant, because the only meaning is "yes, show the dialog". The flag becomes `countryCheckFailed`, the Java objects become `timeZoneClass`, `defaultTimeZone` and `timeZoneId`, the strings become `creditsText` and `cookieNoticeText`, and the font field becomes `FontSizeBase`. The control flow of `showCookieDialog` stays the same. It still returns false once `CookiesAccepted` is nonzero, returns true on a matching SIM or network country code, or on a time-zone ID of at least 10 characters that contains "euro"/"europe", and otherwise returns true only if a step failed.

The ad pivot in `OnGUI` currently recomputes `(sw*0.12f)/2` and `(sh*0.21f)/2`, duplicating the button size. I want it to use `adButtonWidth/2` and `adButtonHeight/2`. Before I rely on that, I need to confirm those locals are set to exactly `sw*0.12f` and `sh*0.21f` earlier in that block. If they differ, the rotation centre moves. If they match, the pivot stays the same and can no longer drift from the button's size when someone edits one but not the other.

Renaming `FontSizeBase_MoldPapa` is the one rename that reaches beyond this file's locals. It is a public field on a MonoBehaviour, so Unity serializes it, and a rename drops any value saved in the scene. Here that does not matter, because `Awake` assigns 20 before the credits window reads it in its font-size calculation. `SingleRaceScript` has its own public field with the same odd name, used for the rate window and also set to 20 in its setup code. I'll rename it there too for consistency, along with its cryptic loop and money locals (`js`, `mm`, `iii`, `mmm`). I'll also switch the digit-drawing loop from a float counter with an `(int)` cast to a plain int index. I should search the project for any other reference to the old field name, including other scripts or animation bindings, and check it still compiles.

Edge cases are mainly about not changing meaning by accident. Removing `== tr` on a `bool` is exact. Replacing `terrorEuroopaan` with `true` is exact, because the variable was never reassigned. In `OnGUI` I must remove only the `tr` declaration and leave the following `sw = Screen.width` intact.

For testing, I'll pin down behaviour rather than names. The credits label font size should still come out as 20 times `resizer`. The cookie dialog should appear under the same conditions: not already accepted, and a listed country code, a European time zone, or a failed lookup. The ad button should rotate about the same centre as before. On the race screen, the money digits and the rate window font should look unchanged.